Opening a second transfer package corrupts the first one. Today the package's filename, its agency-export flag and its export level live at class level. As soon as another package is created, say for a different file or at a different export level, every reader, writer and attachment lookup on the earlier package silently switches to the newer file and settings. Writes can land in the wrong archive, and imports can take the wrong agency or territory path. Each package needs to keep its own file and settings for its whole lifetime, no matter what other packages are opened alongside it.

Right now `IsAgencyExport`, `TransferPackageFilename` and `ExportLevel` are static auto-properties with private setters, and `CreateZipFile` is a static method that opens whatever `TransferPackageFilename` currently holds. The helper classes reach back through the type name: `PR3TransferPackage.CreateZipFile()`, `PR3TransferPackage.IsAgencyExport` and `PR3TransferPackage.TransferPackageFilename`. The data manager, data reader and attachment reader therefore have no link to the package that built them. They follow whichever package most recently set the statics. That is the root of the bug: two live packages share one set of values.

The fix is to make those three properties and `CreateZipFile` instance members, and to hand each helper the owning package. I considered pinning the filename and flags into each helper at construction. But the helpers are lazily created from the package's properties, and `CreateZipFile` carries its own logging and error handling that I want to keep in one place. So passing `this` into the constructors of `PR3TransferPackageDataReader`, `PR3TransferPackageAttachmentReader` and `PR3TransferPackageDataManager` is simpler. Each stores it in a readonly `_package` field. The data manager already receives `ExportLevel` separately and builds its exporter from it, so that argument stays. Now it reads the instance value. The region name "Static Methods" no longer fits and gets renamed.

Other call sites need updating too. The data reader creates its own `PR3TransferPackageAttachmentReader` when `CanSaveAttachmentsOnRetrieveData` is set, and that has to receive `_package`. The data manager's `DeleteData` and write paths, the reader's `RetrieveData` and ZipException logging, and the attachment reader's `RetrieveAttachment` and missing-attachment error all switch to the instance. Any other code in the project that touches these statics will stop compiling, which is useful. I still need to sweep for them, including any static factory such as `Create` that assigns the properties. Such a factory needs to set them on the new instance rather than on the type.

For the test, I want the interleaving that currently breaks. Create a writer package on one file at `Declarable`, then create a second package on another file at `Internal`. Add a submission through the first package's `DataManager` and assert that the second package's `Items` is empty. Then reopen the first file and check that it holds exactly one item. Under the old statics the write would have followed the second package's filename.